A tick list typed as a range, such as 2.22 to 6.22 by 1, loses its tick on a typed axis end. On an axis that ends at 4.22, the stepped value comes out as 4.2200000000000006, which is just past the maximum, so only two ticks appear instead of three. Each stepped value should match the number as it would be typed, so the tick on the end is kept.

ParseClampedValues builds each range item with a For loop from datA to datZ plus a billionth of the step. It stores Math.Min(datValue, datZ), so a sum that rounds slightly past the range end is clamped back onto the end. That only covers the range's own end. An intermediate value such as 2.22 + 2 accumulates to 4.2200000000000006 and is stored as is. When the axis maximum is typed as 4.22, a later step probably drops that tick as lying past the end. Widening the tolerance or clamping against the axis limit here would not fix the stored value itself. Instead I round each value through CStr and back with CDbl, which gives the 15-digit form, the number as typed. I keep Math.Min with datZ so the end clamp still holds.

The loop variable itself stays unrounded, so the count of iterations does not change. A test should set MinPlot 2.22, MaxPlot 4.22 and a major list of 2.22 to 6.22, and check that the ticks are 2.22, 3.22 and 4.22. The existing 6.22 end test should still pass.